Several identifiers in the main menu view and the other table and seat UI scripts are misspelled. Examples are `upLoadAvatar`, the `counrtyOffset` parameter, `hightlightCards`, `OnFriendReqeust`, `SmallBlindIconHIde`, `onGiftDrinkLilst` and the awkward `cownDownTime`. They make the code harder to read and search. Each name should be spelled correctly everywhere it is declared or used, and the menus, dialogs and table behaviour should stay exactly as they are today.

In the main menu view, the profile dialog's `OnUploadAvatar` event is wired to a private handler named `upLoadAvatar`. That handler starts the avatar upload coroutine. `loadProfile` takes a parameter spelled `counrtyOffset`, and it uses that value for the offset text and to pick the green or red styling. None of this is wrong at runtime. The names are just easy to mistype and hard to grep for. I'll rename the handler to `uploadAvatar`, updating its declaration and the one subscription together. I'll rename the parameter to `countryOffset` wherever it is used in `loadProfile`: the text assignment and both the `> 0` and `< 0` branches. Both are local to this class, so nothing outside it breaks.

The same cleanup covers the sibling views. `OnFriendReqeust` on the table view is public and is called from the room view's friend-request handler, so I have to rename the definition and that caller together. `onGiftDrinkLilst` has a subscribe and an unsubscribe, and both must change together, or the leftover reference to the old name will not compile. `SmallBlindIconHIde` is public, so any other caller still needs a look. For `cownDownTime` I'll use `secs`, which matches what the tween duration actually is.

Behaviour shouldn't change at all, so there is no new test to write. Compiling the project is the real check, along with confirming that the avatar upload, the country offset arrows, and the friend-request and drink-gift flows still fire.